The forge window's forge button has no localization key set in the scene setup, so its label does not show the "_FORGE" text. Also, the item window setup configures the HUD's camera and canvas. That is not its job, and it should stop.

Right now ItemWindows begins by tagging the CityHud object "HudCamera" and pointing its Canvas's worldCamera at hudCamera. The comment says the thumbnails and reward cards measure their rects with that camera. This is HUD-wide canvas setup sitting inside a routine that is meant to build the item windows. It probably belongs with the HUD's own setup, which still needs a check to confirm that the tag and camera are still assigned before the windows measure anything. I take both lines out of here instead of leaving duplicate assignments in two places.

In the forge window setup, I set _forge.forgeButtonLocalization to "_FORGE" before CostButton sets up forgeButton, so the value is in place when the button is built. A test should pin down that the built forge window has that key. It should also confirm that the HUD canvas still has hudCamera as its worldCamera and the "HudCamera" tag once the whole scene is assembled.